The game's test suites each carry their own copies of the same small helpers: the path to a file in the game data folder, the saved player data, the active scene name, the localized message lookup, and the "start a fresh run of the program" sequence. These copies differ slightly from one suite to the next. Separately, the test that a play achievement won before sign-in is reported once signed in lives in the shop tests, although it is about cloud reporting. The duplication should be shared, and each test should sit with the feature it covers.

Right now the shop tests define their own Say helper for CommonLanguage messages. They also build the achievements file path by hand, combining GAME_DATA_DIR with the file name. The cloud tests have a Saved(file) helper for the same path. The title tests define Saved, Say, Scene and a private NewRun that runs FrameLoop.Reset, Restart and StartAt("Title"). The stage-select tests have their own Scene() and a Reopen that repeats the reset-and-restart steps. Every new suite copies these again, and the copies drift apart: some call FrameLoop.Reset(true), some take Scene as a method and some as a property.

I want the base GameTest class to provide DataFile(name), Saved, Say, Scene and NewRun(sceneName), so the suites call them instead. In the shop tests this means dropping the local Say, assuming none of its remaining tests still use it, and reading achievements.txt through DataFile.

The test APlayAchievementWonBeforeSignInIsReportedOnceSignedIn is about sign-in and reporting, so it belongs in the cloud tests. I'll move it there, swapping its reset-and-restart steps for NewRun("Title") and its PlayerPrefs JSON parse for Saved.

The moved test has to keep its exact checks across four runs:
- Achievement 15 is held from the third start onward.
- The achievements file exists after the first frame only on the fourth run.
- After a one-second wait, the file exists from the third run onward.
- At the end, the file holds the single line "com.selvatec.minicar.achievement15 100".

NewRun needs to behave like the old sequence: reset the frame loop, restart so only the saved data carries over from the last run, then start at the given scene. If it didn't, the counts here and in the restart-based coin and reward tests would change.